Most of the main form's interactive handlers never run. Clicking the registration OK button, the map, GPS, locate, waypoint and zoom menu items, the Map_Base touch/drag events, the Main_menu taps and the form's key presses all do nothing, even though the handler code exists. The application is effectively unusable past its first screen. The wanted outcome is that each of these controls and keys triggers its existing handler as it was written.

Handlers such as MenuItem25_Click, MenuItem61_Click, Map_Base_MouseDown, MenuItem64_Click and their counterparts across the other Form1 partial files have the right signatures, but nothing connects them to events. The controls are declared Friend WithEvents, yet the subs carry no Handles clause. So a click or tap is raised and dropped. I could wire everything with AddHandler in the constructor or in Form1_Load. However, the WithEvents declarations point to declarative Handles, which keeps each binding on the method it belongs to. For the form-level events, Form1_KeyDown and Form1_KeyUp, the source is MyBase. I still need to confirm that every referenced control, including Reg_OK, OK_Getpos, Main_menu and Map_Zoom_in, is declared WithEvents, because Handles will not compile otherwise. I also need to confirm that no AddHandler for the same events exists elsewhere, or the handlers would fire twice.

I am attaching Handles only to the subs I am sure belong to a control event, rather than sweeping every sub whose name ends in _Click. A test should create and show Form1 the same way startup does. It should then check that firing these events runs the matching behaviour. For example, the registration screen is visible at start, and pressing Reg_OK moves on to the main screen. MenuItem59 and MenuItem101 should flip their Checked marks.